The installer's code has no typed way to load the OK, NG, Error and Ready result images or the dalbeRex status on/off images, even though the UI needs them to show install results and connection status. Add strongly typed accessors so forms can use these images directly.

Right now the resource class in IP_Installer.Properties exposes bitmaps such as icon_search, icon_search_over and icon_search_press. Each one is an expression-bodied static property that calls GetBitmap with the resource name. There is no accessor for the result images (OK, NG, Error, Ready) or for the two dalbeRex installer status images. A form that wants them would have to call GetBitmap with a string itself or go through the ResourceManager, and that spreads magic strings across the code. The cleanest fix is to follow the existing one-line pattern and add six more internal static Bitmap properties.

The names passed to GetBitmap have to match the resource names in the .resx exactly, including case, like dalbeRex_installer_StatusOn. If they do not match, GetBitmap probably returns null or throws. I still need to check that the image files are added to the resource file. It is also worth checking whether GetBitmap caches. If it does not, every access creates a new Bitmap, so callers should not dispose a shared instance they expect to reuse. A simple test should load each of the six properties and assert that the result is not null.